On a newly built inspection violation record, ViolSeqNo starts at 0 instead of the null sentinel that the other fields use. So ViolSeqNoIsNull reports false, and an unset violation sequence number looks like a real value of 0. A new record should report ViolSeqNo as null until something assigns it, the same as its sibling fields.

The constructor sets each other backing field it lists to a sentinel (MinValue for _ViolationID, _JurisID, _SeqNo, _InsNo and _RefID, null for _InsType), but it never touches _ViolSeqNo. That field keeps the default short value of 0. ViolSeqNoIsNull compares the field to Int16.MinValue, so on a fresh record it returns false. The doc comment on the field and the comment in the getter both describe this as the current behaviour. I could special-case the null check to also treat 0 as null, but 0 may be a legitimate sequence number, and every other field follows the sentinel-in-constructor pattern. So I'll initialise _ViolSeqNo to Int16.MinValue next to _SeqNo in the constructor and leave the getter alone.

Both comments then need rewriting to say the field starts at the sentinel and the flag reads true. Callers that relied on a default of 0 probably need a look. A test should build a new record and assert that ViolSeqNoIsNull is true. It should then set ViolSeqNo to 0 and assert the flag is false.